In Click_OpenFrame on C_CourtMain, the two frame lookups are held in locals called `transform` and `transform2`. This makes it hard to tell which frame is being shown or hidden. The locals should be named after the frames they hold. Behaviour must stay exactly the same.

Click_OpenFrame looks up two children of ZhengWu_Black, "Frame_LingShang" and "Frame_ZhengWu". It activates ZhengWu_Black. Then it shows one frame and hides the other, depending on whether winID equals 1. The locals are named `transform` and `transform2`. That makes the branch bodies unreadable without checking back to the lookups. The name `transform` also shadows the MonoBehaviour's own `transform` property, which is easy to misread.

I rename them lingShangFrame and zhengWuFrame, matching the child names. The FindChild calls, the comment and the if/else logic stay untouched. I keep this a pure rename rather than restructuring, for example into a single SetActive(winID == 1) pair, so the change stays trivially reviewable. Nothing outside the method references these locals, so nothing else needs to change. A null lookup still throws as before. The only thing worth checking is that winID 1 still shows LingShang and any other value shows ZhengWu.